When a preferences file has "SauvegardePrefs" set to NON, the preferences are not read back whole on every start. After a couple of restarts, settings such as the full-disc option no longer hold. All saved preferences should survive repeated starts whatever that option says.

The loader walks the lines of T in order. It reads T(11), "SauvegardePrefs", into Form2.CheckBoxSauvegardePrefs before it reads "Sens Horaire" from T(12) and the entries through "Confirmation" at T(14). Setting Checked probably fires that checkbox's change handler, and the handler probably acts on the preferences at once, for example by writing the file or changing how it is kept. That happens while the later fields are still at their defaults, so the next start reads a partial set back.

I don't want to rework the handler or suppress its events during loading, because the handler's behaviour may be relied on elsewhere. The smallest fix is to read T(11) last in this block, after T(14), so every other field is applied before the handler can react. The index and the comparison stay as they are. A test should write a .prf with SauvegardePrefs:NON, start twice while keeping the file, and assert that CheckBox360 is still checked.